The gating activity's scan setup code has misspelled or vague local names, `severPath` and `operator1`, and the same kind of naming slips appear across the acquisition parameter controls. Clean up these names so the code reads clearly. Behaviour must stay exactly the same, since this is purely a readability fix.

In the scan-parameter setup, the server path comes from `NetworkConnection.GetServerPath()` and is stored in a local spelled `severPath`. That value is joined with the command UID and "Acquired" to build `acqFilePath`. Further down, the operating doctor's name is read from `registerDTO.CheckInfo.OperateDoctorName` into `operator1` and passed to `advanceSettingControl.SetOperName` only when it is non-empty. Both names are misleading: one is a typo and the other suggests a numbered series that does not exist. I'm renaming them to `serverPath` and `operatorName` as part of a wider pass over similar typos in the acquisition controls.

Both are locals, so nothing outside the method depends on them. The path concatenation and the `IsNullOrEmpty` check stay exactly as they are. I'm only touching the names and not reworking the string building, for example with `Path.Combine`, because that could subtly change the resulting path. A build is enough to confirm every use was renamed. Any existing test on the acquired-folder path and the operator-name propagation should pass unchanged.